Under Mono, closing the "create colonies" dialog (frmVölkerErstellen) with Cancel or the window's close button leaves the calling window locked, or makes ShowDialog fail. The dialog should close cleanly, release its connection and resources, and give control back to the caller, the same as on .NET.

Right now btnCancel calls CloseMyConnect and then Dispose directly. The FormClosing handler does the same. Under Mono, disposing a form while it is still open as a modal dialog apparently never ends the modal loop properly, so the caller stays blocked. Calling Dispose from inside FormClosing, before the close has finished, probably also breaks ShowDialog.

I'll make Cancel call Close instead, so the normal closing path runs and FormClosing does the cleanup. In FormClosing I'll put off Dispose with BeginInvoke when a handle exists, so it runs only after the close completes, and fall back to a direct Dispose when there is no handle. This matches the pattern already used in frmStockHonig. CloseMyConnect then runs twice on Cancel, once in the click handler and once in FormClosing, so I should check that calling it a second time is harmless. A test should open the dialog modally under Mono, cancel it and close it by the window button, and confirm the caller responds again and nothing throws.